The summary classes DocumentSummary and FormFieldSummary hide their Newtonsoft.Json attributes behind using aliases with misleading names such as BindingAttribute, StyleTarget, SerializationAttribute and SerializationMode. Anyone reading them has to decode what these mean. Make the JSON serialization attributes read as what they are, with no change to the JSON the classes produce.

Today the files alias Newtonsoft types: BindingAttribute stands for JsonConverterAttribute, StyleTarget for StringEnumConverter, SerializationAttribute for JsonPropertyAttribute, and SerializationMode for NullValueHandling. The reason for these names is unclear, and they hide the serialization intent. EncryptionAlgorithm is written as an enum string. CustomProperties and FieldsInfo on DocumentSummary, and AltValue, Items and AltItems on FormFieldSummary, are left out when null. I want to drop the aliases and import Newtonsoft.Json, plus Newtonsoft.Json.Converters where StringEnumConverter is needed. Then I can write JsonConverter(typeof(StringEnumConverter)) and JsonProperty(NullValueHandling = NullValueHandling.Ignore) directly.

Keeping the aliases and only renaming them would still add an extra layer of indirection, so plain imports are cleaner. Each alias resolves to the same type it is replaced by, so the output should not change. Inside the attribute, the property name NullValueHandling and the enum NullValueHandling share a name, but the compiler resolves this correctly. I still need to check whether other summary files in the project use the same aliases. A test should serialize both summaries with null values and a set EncryptionAlgorithm. It should confirm that null properties are omitted and that the enum appears as a string.